In the Pridara weather-station driver, the code that fills the Stations lookup list uses throwaway local names such as s, l and ai. This makes it hard to tell at a glance what is being built. The names should say what they hold, so maintainers can follow the code more easily, with no change in behaviour.

In one place, a List<LookupData> named s is filled from driver.DriverPars.Stations when saved parameters are loaded. A loop variable ai walks the Device entries, and each entry gets a 1-based position counter. In another place, a list named l with an initial capacity of 30 is filled from fetched stations, using each device's own positioning. Both end by assigning the list to Stations. The name ai is misleading, since it reads like "analog input" but holds a station. The single letters s and l say nothing about their contents.

I rename both lists to stationList and the loop variable ai to station. This matches the station variable already used in the fetch loop. Each stationList sits in its own method scope, so reusing the name causes no clash. I keep the existing comments and leave the numbering logic as it is (pos++ in one place, station.positioning in the other). Related files get the same kind of clean-up of cryptic locals. No test is needed beyond confirming that the build succeeds and that the Stations contents stay the same.